The print ticket tests exercise only the SPDUILib.PrintTicket library and never go through the program's own code that sits on top of it. Three things are unchecked: how an image watermark's size is fixed to the image's aspect ratio, which error message the user sees when a setting is rejected, and which setting the user is told caused a conflict. Two assertions also compare the conflict flag to a literal 1, which ties them to an internal bit value. The tests should cover these program-level paths against the same sample ticket and capabilities, and pin down what the user sees rather than raw flag values.

The test class loads Data/PrintTicket.xml and Data/PrintCapabilities.xml into an SPDPrintTicket through Load(), then calls Set, Get, Check, ValidateConflict and GetConflictFlag directly. That covers the library. It does not cover the code in SyvaVel.Model, where SPDUtility and SPDPtErrMessage turn library results into program behaviour. A regression in that layer would not fail any test today, so I want the tests to go through it where it touches the same rules.

First, the watermark. SPDUtility.AdjustImageWatermarkSize takes the ticket by ref, a flag and a ratio. With the ticket's watermark width at 1000 and a ratio of 0.5, I expect it to return true and WmImageHeight to read 500. A ratio of 20 would give 20000, which is over the capabilities' maximum of 10000, so it should return false and the height should stay 500. Checking the height again after the refusal matters, because it shows a rejected adjustment writes nothing rather than clamping or half-applying. I should confirm that the ticket data really carries width 1000 and a maximum of 10000, and what the boolean argument means, before I rely on it; the test comment reads it as "behind the page, sized by the image".

Second, the orientation test. It currently asserts that setting PAGE_ORIENTATION to 2 (psk:ReversePortrait, which the capabilities do not list) returns nonzero. That says nothing about what the user sees. I'll keep the return code and pass it to SPDPtErrMessage.GetRcid with the setting id and value "2", and expect message 551. The null first argument needs a look to make sure GetRcid accepts it. The check that the orientation stays PORTRAIT stays as it is.

Third, the conflict test compares checkedFlag and flag to 1L. That is a bit value inside the library, and the program never reads it as a number. For Check, a nonzero flag is enough to show a conflict was reported. For ValidateConflict, I'll keep the check that the flag equals GetConflictFlag's result, drop the literal, and instead pass the flag to SPDPtErrMessage.GetConflictedSettingList. It should yield exactly one entry, StandardType. That is the PDF version, shown as PageSelect but written as StandardType. Using Assert.Single also catches a mapping that names extra settings. The check that Check writes nothing (the version stays "1.7") stays.

Both helpers live in SyvaVel.Model, so the test file needs that using directive, and the class summary should say it now goes through the program's code. Nothing else has to change, though the test project probably needs a reference to the model assembly, which I should verify.